When shape fills are gathered, a PartsLibrary fill is skipped if its ResourceKey is already in the image key list. When shapes share a resource key, their part library keys go missing from the part list and the part-library flag may stay unset. Every PartsLibrary fill should be recorded.

Right now the whole block is gated on DefaultIMGKeys not yet containing Sdata.Fill.ResourceKey. Only a fill whose ResourceKey is new gets its PartsLibrary handling: adding PartLibraryKey to PartIDKeyNo and setting isPartLibraryCheck. So if two shapes share a ResourceKey but have different PartLibraryKey values, the second part key is never collected. And if a non-library fill registers the key first, a later PartsLibrary fill with that key is ignored entirely. The comment says the key list and part list are filled together, but the dedup on one list is silently deduping the other.

I'll split the two concerns. The PartsLibrary check runs for every fill, with its own dedup on PartIDKeyNo. The ResourceKey is added to DefaultIMGKeys independently, under its own Contains check. Behaviour for the image key list is unchanged. A test should cover two shapes with the same ResourceKey and distinct PartLibraryKeys, and expect both part keys collected and isPartLibraryCheck set.